The defence info panel shows a placeable's boost slots read-only outside the location editor, so in a full edit the player cannot change boosts from the info window. Slots there should be editable, while the location editor keeps its own separate editing behaviour.

Today DefenceInfoBoostsPanel picks the boost slot mode with one check: BoostIcon.Mode.EDIT inside the location editor and BoostIcon.Mode.INFO everywhere else. EditorInput.OpenInfoWindow is gaining a full-edit branch that opens DefenceInfoMenu, meant as the place to change level, units and boosts. With INFO as the in-game mode, the boost slots there would stay read-only. So the in-game case needs EDIT. The location editor then needs its own mode, LOCATION_EDIT, because its editing probably works differently from a player's. I could add a separate full-edit flag and keep INFO for plain viewing. But the panel only needs to tell the location editor apart from the game, so a second mode keeps the one check.

BoostIcon still needs a look. It must define LOCATION_EDIT, and whatever EDIT did for the location editor has to move under that value. I should also check whether anything else still relies on INFO, and whether a read-only view outside full edit can still reach this panel. A test should open the info window on a selected placeable in a full edit and confirm a boost slot can be changed. It should also confirm the location editor behaves as before. The host tool's new text command can read an on-screen label to check the result.